The clip editor's context-menu commands (pan-and-zoom copy, cut, copy and delete of all effects, correction copy, colour copy and delete, panorama copy, save effect collection) no longer build. The shared effect enums they use have been renamed, so the old member names they still use for the copy type, source category and effect usage do not exist any more. Update these commands to the current names without changing what any of them does. The "CopyProperty" and "CopyEffect" command parameters used by the menus must keep working as they do today.

Most of the commands in this file build an EditActionParameterTrackClipIndex from the clip and track index plus an EffectCopyType, then pass it to ClipModel.SequenceModel.DoEditAction. Most of them (CopyPanAndZoom, CutAllEffects, RemoveAllEffects, ColorCorrectionCopy, ColorCopy, PanoramaCopy) pass EffectCopyType.Effects. ExecuteEffectCopyAll starts from EffectCopyType.All and switches to Properties or EffectsNotProperties depending on the string command parameter. The save-collection command calls BagFromEffects(SourceCategories.All), and the colour delete command calls RemoveAllEffect with EffectUsage.EditColor. All of these members are gone from the enums, so the file fails to compile.

This is not a local problem. The same renaming runs through the other editor files: SC_VIDEO, SC_AUDIO and SC_VIRTUAL become Video, Audio and Virtual, eCopyAll becomes CopyAll, EffectUsage.Color and SourceEffect become Colors and Effects, Client becomes Corrections. So I am bringing this file in line with the new vocabulary and not adding compatibility aliases. Aliases would keep two names for one value and would hide exactly the mismatch I care about here.

The mapping for EffectCopyType is mostly direct. All becomes CopyAll, Properties becomes CopyProperty, and EffectsNotProperties becomes CopyEffect, which matches the comment saying "CopyEffect" copies effects without properties. The less obvious case is the plain Effects value used by the single-purpose copy, cut and delete commands. There is no separate "effects with properties" member left, so these also become CopyEffect. That probably matches what the edit actions already saw, but I should check the enum and the handlers for CopyPanAndZoom, CutAllEffects, RemoveAllEffects, ColorCorrectionCopy, ColorCopy and PanoramaCopy. If Effects and EffectsNotProperties ever had different values, those actions would now copy without properties. The string parameters "CopyProperty" and "CopyEffect" stay as they are because menu bindings refer to them. Any other value, including null, still falls through to copying everything.

SourceCategories.All is the one I trust least. The comment on the save command says BagFromEffects runs over all source categories, and the nearest new member is AV. The other files show that a separate Virtual category exists. If the old All value included virtual sources and AV covers only audio and video, saving a composition from a virtual-track clip could now collect less than before. I need to compare the old and new enum values before settling on AV. If they differ, I should keep the original bit set by combining members rather than silently narrowing it. EditColor becomes Colors, which agrees with the Color-to-Colors renaming elsewhere, though I should still confirm that EditColor and Color were the same usage.

Beyond this file, I need a project-wide search for the remaining old names (Effects, EffectsNotProperties, Properties, All, EditColor, SC_*, eCopy*) in C# and in any XAML that references enum members by name. Serialized settings or saved compositions that store enum names as text also need a look, because renaming would break reading them back even though numeric values are unaffected.

A test should pin down ExecuteEffectCopyAll's parameter handling: "CopyProperty" gives the property-only type, "CopyEffect" gives the effects-without-properties type, and null or an unrelated string gives copy-all. A second check should assert that the numeric value passed for the copy, cut and delete commands is the same as before the renaming. A third should do the same for the source-category mask given to BagFromEffects, so a narrowed category set cannot slip through unnoticed.